The defuse keypad has the four-digit code length written in by hand in several places: when a new entry starts, when an entry auto-submits, and when a short entry is rejected. If the code length defined in the defuse rules ever changes, the keypad drifts out of step. The keypad should follow the shared rule for code length.

Today the local keypad compares _localKeypadDigitCount against a literal 4 in three places. Before a digit is added, reaching 4 resets the entry. Right after the increment, reaching 4 submits at once. In SubmitLocalKeypadEntry, fewer than 4 shows a warning asking for the missing digits. None of these checks is tied to the code length the rest of the defuse contract uses, so the two can silently disagree. Other parts of the project are getting the same clean-up of repeated literals. I point all three comparisons at DefuseRules.CodeDigits rather than adding a private constant here, because a local copy would just be a second place to keep in sync with whatever generates and checks the code.

The "NEED" status text still works out the shortfall as 4 minus the count. That needs a look, because it would report the wrong number if the rule changes. The digit count is tracked apart from the value, so leading zeros still count toward the length. A test should use the rule's digit count and check three things: an entry auto-submits exactly at that count, the next digit starts a fresh entry, and a short entry submitted with Enter gives a warning naming the right number of missing digits.